The visibility pass in MapVisibility has its key numbers hard-coded. The collision map it queries appears as a bare 0 in several calls, and the entity cap appears as 1024 in the array sizes, the loop that clears them and the bounds checks. If anyone changes which collision map the visibility pass should use, or how many entities it tracks, they have to find every copy, and missing one gives wrong results without any error. The counter for entities in a polyhedron is also misleadingly called numPolyhedra. Both values should be defined once, behaviour should stay the same, and the names should say what they hold.

Right now the visibility computation uses the literal 0 as the collision map index in several places. It passes 0 to getClientCollisionMap. It calls getPolyhedronNum(0) to find the PVS, to set originPolyhedronNum and to start recourseScenePolyhedraVisibility. In the per-entity check it passes 0 twice to catchPolyhedra, once as the map index and once through getPolyhedronNum. The entity limit appears as 1024 in five places: the sizes of the visibleEntity and possibleVisibleEntity arrays, the loop that clears them, and the two guards before appending to each list. These are two separate ideas, "which collision map visibility runs against" and "how many entities the lists hold". Only the literal values tie each group together.

The risk is drift. The clear loop and the guards must match the array length exactly. If someone raises one array to 2048 and forgets the loop, the tail keeps stale Entity references. If they shrink an array and forget a guard, the append runs past the end and throws. The same goes for the map index: if the PVS lookup and catchPolyhedra ended up using different collision maps, polyhedron numbers from one map would index into another map's visibility flags.

I'll add a class constant MAX_VISIBLE_ENTITIES next to MAX_RECOURSION_DEPTH, because the cap belongs to this class alone. I'll use it for both array initialisers, the clear loop and both bounds checks. The map index is different, because it is also a question for whoever builds the collision maps, so it fits better as a shared value, Common.VIS_COLLISION_MAP. I still need to check that Common exists and can hold that constant, or add it there with the value 0. I could have used visibleEntity.Length for the bounds instead. But the arrays are declared with initialisers, so a named constant reads more clearly and also serves the initialisers. A local constant for the map index would hide that other code must agree on which map is the visibility map.

I'll also rename the local numPolyhedra in the first method to numEntities. It receives the count from getPolyhedronEntities and bounds the loop over entities, so the old name was simply wrong. The local numPolyhedra in the entity bounding-box check really does count polyhedra from catchPolyhedra, so it keeps its name.

Edge cases stay exactly as they are. The guards still use strict less-than against the same cap, so behaviour when an array is full does not change. The constant must hold 1024 and the map index must resolve to 0 for that to be true. One thing I notice but am not changing: if the try block around the collision-map and PVS lookups fails, mapCollision or polyhedronPVS stays null and is used right afterwards. That is outside this refactor.

For tests, the behaviour should match before and after. Over a fixed map and reference location, the visible and possibly-visible entity lists and their counts should come out the same. A case with more entities than the cap should confirm that each list fills to exactly MAX_VISIBLE_ENTITIES and nothing overflows. A test that runs visibility twice, with the second run seeing fewer entities, would confirm the clear loop covers the whole array.